The feature action classes under dracula.logic.features name engine types through short, unclear qualifiers such as d.Entity, b.ActionCallback and e.DescriptorComponent. These short names make the code hard to read and tie it to an opaque naming scheme. The wanted outcome is that these types are referred to by their plain names, brought in through normal namespace imports, with behaviour unchanged.

In this action the doActions override takes a d.Entity and a b.ActionCallback. Its completion delegate is typed b.ActionCallback, and it looks up an e.DescriptorComponent to check achievement 9 and the three-in-a-minute build timing. The one-letter prefixes are unclear qualifiers that point at ni namespaces. Based on the sibling classes, Entity and the components probably live in ni.entities and ActionCallback probably in ni.timing. The fix is to import ni.entities and ni.timing and drop the prefixes. I'm not fully qualifying each use, because the rest of the file already works through using directives.

Nothing else about the override changes: the null-completed fallback, the achievement check and the myTime shifting stay as they are. The signature must still match the base class, so I need to confirm that Entity and ActionCallback resolve to exactly the same types as before. I also need to check that the new imports don't clash with Gameplay or ni.game.logic and make any name ambiguous. The same cleanup goes into the other feature actions, using ni.collections for ItemList and EntityCollection and ni.ai for BrainFactory. A clean compile is the main test, and existing achievement behaviour should stay the same.